The friends list drifts out of step with the server whenever a reply or event arrives more than once. A repeated accept, or a repeated "request sent" event, should not add a friend or a pending entry twice. Rejecting or removing someone should drop them from the pending list. The player's own presence should never count as a friend coming online. Showing friends by name should not reorder the stored list. Counts and badges must match what the server actually holds, however messages are delivered or replayed.

The friends handling reacts to three inputs: replies to buddy operations, buddy events pushed by the server, and presence events. I suspect each handler applies its change without checking whether it has already happened. If so, a duplicated accept or send event would leave two copies of a user in `friends` or `pendingFriends`. Presence handling probably does not check whether the user is the active player. Name sorting may sort `session.friends` in place. I still need to read each handler to confirm which of these holds today.

The fix should be idempotent list updates keyed on `userId`. That is sturdier than deduplicating messages upstream, because the server can legitimately resend. `HandleBuddyOpRequest` should report whether it changed anything: true the first time, false on a repeat. Accept-and-add should move the entry from pending to friends. Reject should remove it from pending. In `HandleBuddyEvent`, a SendRequest event should add a pending entry only if none exists, and RemoveBilateral should clear it. `HandlePresenceEvent` should ignore the active player's own `UserId`, even if that id is also in the friends list. `GetFriendsSortedByUsername` should return a sorted copy and leave the stored order alone. The counts `numFriends`, `numPendingFriends` and `numOnlineFriends` must follow from the lists, so they stay consistent.

One test should walk through the whole sequence. It applies an accept twice and checks the second call returns false. It rejects another pending user and checks one friend and no pending remain. It sends the same request event twice and expects a single pending entry, then removes it. It marks the active player and a real friend online and expects one online friend, with the player's own entry not flagged. Finally it checks that the sorted view gives Bea before zed while `session.friends[0]` is still zed.